The UI panels refer to gamepad actions by names such as UI_Subaction_RB, Menu_LB, Menu_Back, ToolHarvest and ToggleTechTree. GameActions.Action does not define those names, so the panels do not compile. The panels should resolve to the same Rewired action ids as the existing actions, so the gamepad shortcuts keep working.

GameActions.Action holds the Rewired action ids under names like FocusMenu, OpenSettingsMenu, OpenResearchTree, HarvestTool, CategoryRight, CategoryLeft and Back. Panels such as WorldMapLocationDisplay ask UISystem.GetButton for other names: UI_Subaction_RB, Menu_LB, Menu_Back. Other panels probably use Focus, InGameMenu, ToggleWorkerManagement and the Tool* names, and those names don't exist on the class. Rewired matches on the id, not the name, so a name only has to map to the right id. I'll add constants with the panel names, each set equal to the existing constant: Menu_LB to CategoryLeft, UI_Subaction_RB to CategoryRight, Menu_Back to Back, and so on. The alternative is to rename every call site, which touches many panels and risks mismatches.

I'll also qualify the calls in WorldMapLocationDisplay as GameActions.Action so they don't resolve to some other Action type. New helper classes like BoundAction and ButtonActions point at ids in the same way. A test should check that each alias equals its target id, so that a later renumbering can't split them.